Two test helpers each render a control to a bitmap and count dark pixels using their own copy of the same code. One checks whether a DataGridView checkbox cell is ticked, the other checks that report rows are drawn. The behaviour should stay the same, with the pixel-sampling logic kept in one place so both checks use it.

Ticked currently draws the whole grid to a bitmap. It samples a 7×7 block centred on the cell's display rectangle, counts a pixel as dark when R+G+B is under 150, and returns true if any pixel in the block is dark. The report-preview test does the same render but loops over the band from 0 to min(500, width) across and 22 to 75 down, with a threshold of 200, and asserts more than 300 dark pixels. I want one shared helper in the Ui test utilities. DarkPixels takes a control, a rectangle and a threshold and returns how many pixels in that rectangle are dark. Returning a count rather than a bool means both callers fit: Ticked compares the count with zero, and the report test compares it with 300.

The sampling has to stay the same. The 7×7 block starting at the centre minus 3 has to cover the same offsets as k%7−3 and k/7−3 did. The band's left/top bounds are inclusive and its right/bottom bounds exclusive, so FromLTRB(0, 22, min, 75) gives exactly the old loop bounds. As before, the rectangle is not clipped, so a cell drawn near the edge could still read outside the bitmap. The existing tick and preview tests should pass unchanged.